The chest shop popup's code is hard to follow because of vague names. The second list of scroll items, which holds the card slots filled from the card shop data, has a numbered name that only sets it apart from the first list. The loop over chest shop products calls each entry "key" even though it uses the whole product record. Anyone reading or changing the card refresh logic has to trace usages to learn what each thing is. I want these names to say what they hold, with no change to how the popup behaves.

Right now the popup keeps two lists of UIScrollItem_ChestShopItem. The first, itemList, gets the category 1 products from ChestShopProductList. InitList builds these entries and parents them under contentsParent. The second, itemList2, is filled with inactive instances parented under contentsParent2. The refresh code then picks entries from it by index: for each card in currentList that chestShopList contains, it calls InitItem with the matching TableChestShopInfo and activates the entry. Slot 0 is then marked with SetFreeItem. So itemList2 is really the list of card slots, and its name says nothing about that. In the same way, the foreach in InitList names its KeyValuePair "key". Yet every use reads key.Value, meaning Category, ItemType, or the whole value passed to InitItem. That reads like the dictionary key, which it isn't.

The fix is a pure rename. I'll call the second list cardItemList, since it holds the card slots under contentsParent2. I'll call the loop variable product, because each entry is a chest shop product record. I thought about renaming itemList to match, but its name is generic rather than misleading, so I'll leave it and keep the change small. I also won't restructure the foreach to loop over the Values collection. That would make it more than a rename and is a separate choice. Changing the name alone fixes the confusion.

Every reference has to be updated. For the list, that means the declaration, the Add in InitList, the InitItem and SetActive calls in the refresh loop, and the SetFreeItem call on slot 0. For the loop variable, that means the Category check, the Debug.Log that prints ItemType, the remove-ads skip condition, and the InitItem call. The field is private to this class, so nothing outside should refer to it. I should still search the project for itemList2 to be sure. The field has no SerializeField attribute, so renaming it shouldn't disturb any serialized scene or prefab data.

No behaviour changes. The remove-ads check still skips the product when GetBuyRemoveAdsState returns 1 and the item type is removeAds. Slot 0 is still marked free no matter which card lands there. The waitCo stop-and-restart logic stays untouched. One existing quirk is that SetFreeItem on index 0 assumes the list has at least one element. That holds no matter what the list is called, so it's outside this change.

No new test is needed, because the logic is the same. A successful compile confirms the rename is complete. A quick manual check should open the popup and confirm three things: the chest products appear, remove-ads is hidden once it has been bought, and the card slots fill with the first one marked free.